Double Eagle still refers to its special symbols by the borrowed RTR placeholder names p12 and p13. The play now sends "ascarucha" for the extended-play scatter. The retrigger scatter line has to find and label these symbols under the game's own names, so grid detection and sounds keep working.

RetriggerSymbolsRoutine currently asks the grid for slots holding SymbolType.p12. That is a value from the RTR game's block of the enum. When more than two such slots are present, it builds a zero-prize scatter winline tagged p12. Since the play data now names the extended-play scatter "ascarucha", which the test expects to parse to ASCARUCHA, a search for p12 probably finds nothing, and the retrigger line never shows. I'll search for ASCARUCHA, and the doc comment has to say so.

For the winline symbol I'll use SCATTER1 rather than ASCARUCHA. It is a distinct scatter identity, and the sound code elsewhere keys on Babe and BunyanWild, so the reuse of p12 as a tag goes away. The "two or fewer shows nothing" rule stays as it is. A test should pin down that three ASCARUCHA slots produce one scatter line with prize 0, symbol SCATTER1 and their slot indexes, and that two produce none. Whether any listener still expects p12 on that line still needs a look.